The data-access helpers hold single-use temporaries throughout. A reader, a scalar result or a row count is assigned to a local and then consumed on the very next line. This adds noise to otherwise simple methods. Tidy these spots so each value is used where it is produced, with no change in behaviour.

In the async helpers, the reader from ExecuteReaderAsync goes into a local that only feeds dt.Load. The scalar result is stored only so it can be converted with ?.ToString() ?? string.Empty. ClearTableAsync keeps the affected-row count just to compare it with -1. Each of these temporaries is read exactly once and never used again, so I can inline them. The null-conditional chain still maps a null scalar to an empty string. The comparison with -1 in ClearTableAsync stays as it is. The await ordering inside each expression also stays the same, and the reconnect checks and catch blocks are left alone.

The same cleanup belongs in the callers that feed Database.GetDataTable straight into LoadData. It also applies to the FrequencyData construction and the KVA column choice in the other data classes. Tests should confirm that the results are unchanged: a null scalar returns an empty string, and a failed delete returns false.